The user settings code builds the settings folder path and the profile file path by hard-coding a backslash separator. Paths built this way are only correct on Windows. On any other platform the settings folder and file get wrong or odd names, and settings may not load or save where they should. The paths should use the platform's own directory separator, so settings end up in the expected location everywhere.

The static constructor of UserSettingsManager builds _configPath by formatting LocalApplicationData, then a literal backslash, then Application.ProductName. It creates that directory if it is missing. The load method checks File.Exists on _configPath + "\\" + _fileName and reads it as Unicode before decrypting. The save method writes to _configPath + @"\" + _fileName. All four joins assume the backslash. The new XML task store builds its path as LocalApplicationData, then Path.DirectorySeparatorChar, then ProductName, then the separator, then its file name, and it expects to sit in the same folder as the profile file. So I want the settings code to use the same joining style, or the two could drift apart on a non-Windows runtime.

I use Path.DirectorySeparatorChar in all four places and keep the existing String.Format and concatenation. Path.Combine would be tidier, but matching the XmlTask style keeps both producers easy to compare. On Windows the resulting strings are identical, so existing profiles still load. A test should check that _configPath, or the file path built from it, equals LocalApplicationData plus the separator plus ProductName. It should also check that a save followed by a load round-trips through that location. Other places that hard-code backslashes probably need a look as well.